Callers that create or load an account through ChargerCreerCompte must always pass a typeCompte argument, even though it is nullable and often has no meaningful value. New exchange code needs to call it without a type, so the type should become optional while existing callers keep working.

In this interface, ChargerCreerCompte takes a nullable TypeCompte as its last parameter, but nothing lets callers omit it. Any caller with no type to give must write an explicit null. The exchange work around it is growing, including a new overload for filling a COFTW container without line indexes. New call sites that create accounts probably have no type at hand, so a default of null fits the existing nullable signature. It also avoids adding a second overload to the interface, which every implementation would then have to provide.

Since typeCompte is already the last parameter, giving it the default null is legal in C# and leaves existing callers, and probably the implementations, compiling. One thing I still need to check is whether the implementing classes declare the same default. C# resolves the default from the static type at the call site, so calls made through the concrete class would otherwise still need the argument. A test should check that calling with the type left out behaves the same as passing null explicitly.